In the map-tune dialog, a number typed into the value box sometimes isn't used on Mono. This happens when the box is reused. The old value gets applied to the selected cells instead. Typed numbers should be applied as shown, kept within the box's allowed range. The test should exercise real typing.

Today the test sets NumericUpDown.Value directly on numericUpDownValue, then clicks buttonOK. That skips the path a user actually takes. A user types into the control's inner TextBox, and on Mono that edit does not always reach Value when the box is reused. So the dialog reads a stale (int)Value into returnV. Setting Value in the test hides the bug entirely. I'll have the test find the TextBox among the numeric box's child controls and set its Text to the number, as a user would. The test's summary will say the number is typed into its reused box.

The dialog needs a matching fix on the OK path. Before casting Value, it should parse numericUpDownValue.Text and clamp the result between Minimum and Maximum, then assign it back. That is better than trusting events to commit the edit, because it works whether or not Mono validates the text. If the text doesn't parse, Value is left as it was. The test should cover set, add and percent, each with a typed value, and check that each edited column reaches the controller.